The CsisWinNEO front-end carries a long tail of using directives for assemblies and namespaces it no longer needs: cross-section components, rule commands, model handlers, formatter, grid, mapper, vault I/O and others. Because of that, the project stays tied to libraries it should not depend on. The deck-load code that recomputes a distributed load's horizontal application area still goes through a shared helper from that wider dependency set. We want the window code to build against only the model and rule namespaces it actually uses, and deck-load behaviour should stay exactly as it is.

In the distributed-load handling, the code takes a load row and checks whether its bounding box (longStart, longEnd, top, bottom, against the frame table) gives the same load area description as the row already stores. If it does, it asks CommonToDataTable.GetDeckLoadHorizontalApplicationArea to rewrite those four bounds by ref. When that succeeds, it then sets the row's mLoadAreaDescription afresh. CommonToDataTable is one of the main reasons this file still pulls in namespaces it otherwise has no use for. Most of the other usings at the top, such as Basis.Core, CrossSectionComponent, RendaFen.RuleCommands, the Model sub-namespaces, OptionItems handlers, ShipRules Commands, CommonFEM, Formatter, Grid, Global, Mapper, Utils and VaultInterface.IO, look like leftovers.

My plan is to route the call through csisCompAndLoadsDSF, which already belongs to the CsisModel side. That keeps the deck-load logic next to the compartment-and-loads dataset instead of a general data-table utility. Its signature uses out rather than ref. This is the riskier part. With ref, the incoming bounds could have been read or left untouched on failure. With out, all four are always overwritten, whatever the return value. I still need to check whether longStart, longEnd, top or bottom are read after the if when the call returns false. If they are, the values there could now differ from the old path's.

Once the call no longer goes through CommonToDataTable, I can trim the using list down to what is referenced: System namespaces, CrossSection, CsisModel and its Enums, CsisWinNEO.Models, Model, ShipRules Common, GALRETO and HSR, plus the Color, Environment and Graphics aliases. Sibling files get the same cleanup. Some of them need small follow-ups, such as passing an explicit argument to MelvenixRv5Command.GetConversion, adding a using static for CompAndLoadsDS, or marking CSRHRuleCalc as partial. Unused usings are harmless to remove, but the compiler is the real check that nothing was still quietly in use.

A test should take a distributed deck load whose area description matches its bounding box. It should confirm that the recomputed bounds and the new mLoadAreaDescription are the same as those produced by the previous helper. A second case should cover a row where the helper returns false, pinning down that the description is left unchanged.